The Tally sync web service client names two operations inconsistently. Calls to the "AccountCompanyMappingList" and "CreateAccountCompanyMapping" operations go out through Begin/End methods, async methods, completion events and event-args types that carry older names such as GetAccountMappingList and CreateAccountMapping. CreateAccountCompanyMappingAsync even reports through CreateAccountMappingCompleted, so callers have to know which event to hook. Every member for an operation should be named after that operation, so the Begin, End, Async, event and result types line up with each other and with the service. Completion results should also come back as the types the service actually returns.

Today the proxy class uses two naming schemes for two operations. For the account/company mapping list, the synchronous AccountCompanyMappingList uses the operation's name. Beside it sit BeginGetAccountMappingList, EndGetAccountMappingList and GetAccountMappingListAsync, plus a GetAccountMappingListOperationCompleted callback and a GetAccountMappingListCompleted event, all of which invoke "AccountCompanyMappingList". The create operation is worse. BeginCreateAccountMapping is paired with EndCreateAccountCompanyMapping, and CreateAccountCompanyMappingAsync raises CreateAccountMappingCompleted through OnCreateAccountMappingOperationCompleted. The existing comments only document the mismatch. They don't resolve it, and anyone wiring up an async call has to read them to find the right event.

I want one name per operation, everywhere, and the operation strings passed to BeginInvoke and InvokeAsync decide what that name is. I could go the other way and change those strings to GetAccountMappingList and CreateAccountMapping. That would change which action the client asks the service for, and it only works if the service exposes those names, so I leave the wire strings alone and rename the client members. I also won't keep the old names as aliases next to the new ones, because two names for the same operation are what caused this confusion. The explanatory comments go too, since they have nothing left to explain.

In this class that means renaming the callback fields to AccountCompanyMappingListOperationCompleted and CreateAccountCompanyMappingOperationCompleted, renaming the events to AccountCompanyMappingListCompleted and CreateAccountCompanyMappingCompleted, and renaming the Begin/End and Async methods and the private On…OperationCompleted handlers to match. Each handler then builds AccountCompanyMappingListCompletedEventArgs or CreateAccountCompanyMappingCompletedEventArgs. For this to compile, the delegate types and the event-args classes in the other files need the same renames, and their internal constructors need the new names too.

While I'm in the event-args classes, some Result properties cast to the wrong array type. AccountLedgerMappingListCompletedEventArgs and AccountTallyPostingListGetCompletedEventArgs both claim to return FeeLedgerMapping[]. GetAccountTallyPostingListCompletedEventArgs returns an array of BeltaRia.AccountTallyPosting. I'll point these at AccountLedgerMappingEntity[], AccountTallyPostingGet[] and DataSet respectively. As it stands, a completion handler that reads Result would throw an invalid cast once the service returns the other type. These fixes should probably match the return types of the matching synchronous and End methods, which I still need to check.

The renames break every caller that uses the old names, and I'd rather have that happen at compile time than silently. I still need to search the project for uses of BeginGetAccountMappingList, EndGetAccountMappingList, GetAccountMappingListAsync, GetAccountMappingListCompleted, BeginCreateAccountMapping and CreateAccountMappingCompleted, and update each one. Subscribers to CreateAccountMappingCompleted are the subtle case. Once it is gone they must subscribe to CreateAccountCompanyMappingCompleted, or their handlers never run. The userState pass-through and the null check before raising each event stay as they are.

A test should pin down four things. Calling AccountCompanyMappingListAsync raises AccountCompanyMappingListCompleted exactly once, and its Result is a CompanyMapping array. BeginAccountCompanyMappingList and EndAccountCompanyMappingList round-trip against the "AccountCompanyMappingList" action. CreateAccountCompanyMappingAsync raises CreateAccountCompanyMappingCompleted and carries the caller's userState through. For the corrected event-args classes, reading Result from a completed call returns the stated type without a cast failure. A stub service that records the requested action name would also confirm that no action string changed.